The 3D bar series legend icon draw data is rebuilt whenever the legend box is dragged by the user or its scrollbars are visible, but the old draw data is never released. Native rendering resources leak and grow while the user scrolls or drags the legend. Each rebuild should free the previous icon.

When rendering the legend entry for a 3D bar series, the code makes m_ddLegendIcon through m_rd.Make3DBarShape2DDrawData. This happens when the field is null, when legendBoxBase.m_bDraggedByUser is set, or when isScrollbarsVisible is true. In the last two cases the field already holds draw data, and assigning a new object simply drops the reference. DrawData presumably wraps rendering-engine resources that need explicit disposal, so each frame during a drag or while scrolled probably leaks one object.

The fix is to release the old object right before building the new one. ElvaRo.RenderingEngine.DrawData.DisposeAndNull(ref ...) handles a null field safely on the first build, so I don't need a separate null check. Disposing earlier, for example at the end of every frame, would undo the caching optimization. The same pattern exists in the other chart variants' legend code, so those need the same call. A test should render repeatedly with scrollbars visible and check that the previous legend-icon DrawData gets disposed each time and that only the current one stays live.